The Insight assessment tests open each assessment scene directly, so they never go through the launcher. They treat a bumped assessment counter as the hand-over, even though the launcher never loads the next scene. Several paths also have no test at all: Stack Match is only tested losing every stage, Word Recognition has no test, and nothing checks that the last assessment leads to the feedback report. Nor is there a check that the main menu's forced-Insight and trial-over popups reach the launcher. The tests should follow the real flow, so that a broken launcher or a broken scene order fails a test.

Today `Started` logs the demo user in with the assessment scene itself as the starting scene, and the launcher never runs. `HandsOver(play, before)` waits until `Insight_Launcher.currentAssessment` equals `before + 1` and then asserts that `allowLoad` is set. Every caller passes 0. That proves the assessment asked to move on. It does not prove that the launcher reacted, or that the scene after it is the right one. The junior suite has the same gap with `Insight_Launcher_Jr`, so I will reshape both suites the same way.

Starting from the launcher is the honest fix. I can log in to "Insight_Launcher" and wait until it shows "InsightQuestionaire". Then I read its `levels` array and point `currentAssessment` at the index of the wanted scene. Setting `allowLoad` lets the launcher load the scene itself, and this skips playing every earlier assessment. In the same step I note the scene that should follow: the next entry in `levels`, or "InsightFeedbackReport_Screen" when the assessment is last. `HandsOver` then just waits, up to 60, for `StandIn.CurrentScene` to become that scene. The `before` argument goes away. One edge case: if the scene is missing from `levels`, `IndexOf` returns -1 and the test would pick the wrong next scene. Every scene passed in has to be a launcher level. Balance Check has no START step, so it calls the launch helper directly instead of `Started`.

The Stack Match test only moved a top symbol sideways and back, so every stage ran out. That pins the failure path and nothing else. To cover completion, I want the test to really solve three stages and let the fourth time out. I can read the board from the drawn textures. Each tile is 128 wide and one of four known textures. The x position divided by 128 gives the stack, and y within its 384-high half gives the slot. The lower half is the playing board and the upper half is the target. From there, a breadth-first search finds the fewest moves. A move takes a top symbol, never the filler, to the lowest empty slot of another stack. I play each move as two taps at y 576. A shortest solution lets me assert that `swapsTaken` lies between 1 and `swapsGoal` for the three solved stages. The goals stay 2, 3, 4, 5, the completion flags become true, true, true, false, and the last stage's time is at least 29.9.

Word Recognition gets its first test. It reads the word table from Resources, keeping only rows with three tab-separated fields. The first word heard is answered with its similar word and every later one with the word itself, and "Finish" is clicked when it shows. With those answers I expect stage1Correct 9, stage1Similar 1, stage2Correct 10, stage3Correct 10 and overallCorrect 29. It is the last level, so the test also asserts that the expected next scene is the feedback report before waiting for it.

I will add one more theory for the main menu. It covers the "mentor" user's forced Insight popup and "newtrial"'s trial-over popup. Each starts from "Main_Screen_Blank", clicks the popup's button and has to end up in "InsightQuestionaire", which shows the launcher took over.

The junior suite changes in step with this one. Its start helper now goes through `Insight_Launcher_Jr`, and its sent check waits for the next scene to load. Its play-through loop also needs to stop on that scene load, not on the counter. Outside these suites, the standalone CourseSelectorJr test probably duplicates coverage that the launcher-driven junior tests now give, so that needs a look.